Calling Stop on the print processor while a run is in progress does not really stop it. The run keeps going through the site's queue and picks up documents after the current one, and the timer comes back on afterwards. After Stop, the document in hand should finish, but later documents on that site should stay pending and no timer run should start. Start should then work again. Timer ticks that arrive while a run is active should not start a second run alongside it.

Right now Stop only logs, stops _processTimer and clears IsBusy. It leaves Status alone. TryPrintNextDocument stops the timer on entry and restarts it in its finally block with no condition. So when Stop arrives in the middle of a run, the run's finally turns the timer back on, and the processor carries on as if nothing happened. Start calls TryPrintNextDocument directly on the caller's thread and takes no lock. The timer can also be restarted by Resume or CancelAllDocuments while a run is still going. So a timer tick can probably enter TryPrintNextDocument while another run is inside it.

My plan is for Stop to set Status to Paused, and for the finally block to restart the timer only when the status is not Paused. Start sets Status back to Ready, so a fresh start works after a stop. Start takes _thisBlock, and the elapsed handler uses Monitor.TryEnter on the same object. I prefer TryEnter over a plain lock because an overlapping tick should be skipped, not parked on a thread-pool thread waiting to run a duplicate pass. The monitor is reentrant, so the recursive call that drains a site still works under Start's lock. The Paused state also has to stop that recursion from picking up the site's next document. I still need to check that the recursive path really tests Status. I also need to check that Resume sets a non-paused status before it restarts the timer.

The test should start a run on a background task with two documents on one site, the first one still converting. It calls Stop while that first document is being handled and waits for the run to finish. It then checks that the first document is marked Done and the second one is never picked up.